Each of our designer dialogs builds its own OK and Cancel buttons, sets their localized text, and wires up the accept and cancel keys, all by hand. They drift apart as a result. The input-format dialog places its buttons directly on the form with no bottom strip or padding, so it looks different from the field, map and filter dialogs. I want every dialog to share one standard frame: localized OK/Cancel buttons, the same spacing, and Enter/Escape behaviour. Each dialog should only supply its own content, name, title and size. Behaviour and the returned format string must stay as they are.

Today `InputFormatDlg` creates `_btnOK` and `_btnCancel` itself. It gives them `DialogResult.OK` and `DialogResult.Cancel`, anchors them bottom-right at fixed points, adds them straight to the form next to `_labFormat` and `_txtFormat`, and sets `AcceptButton` and `CancelButton`. The constructor then creates a `UIStrings` and pulls "Dialog.Button.OK" and "Dialog.Button.Cancel" for the captions. `SelBindDataDlg`, `XMapDlg` and `XFilterDlg` repeat nearly the same block, but they add a docked bottom `Panel`, 10/10/10/8 padding and `Dock.Fill` on their main control. That copy-paste is the cause of the inconsistency.

I'll move the shell into the shared dialog base as one helper that takes the form name, title, a content control and a client size. It builds the bottom panel and buttons, localizes them, sets padding and accept/cancel, and docks the content. Each subclass then just calls it at the end of `InitializeComponent`. I prefer this to a designer-generated template or a separate button-strip user control. The dialogs already derive from `BPMDialogBase`, and `SelBindDataDlg` and the app-selection dialog still set `_btnOK.Enabled = false` after `InitializeComponent`. So the base class has to own `_btnOK` and leave it reachable from subclasses, probably as a protected field. I still need to check that `InputFormatDlg` derives from the same base.

The input-format dialog has two controls, not one, so I'll wrap the label and text box in an unnamed `Panel` and pass that as the content. The shared padding now supplies the outer margin. I therefore pull the label back from (12,15) to (2,5) and the text box from (75,12) to (65,2), keeping their relative placement. The text box keeps its Left|Right anchor, which only stretches correctly if the helper docks the content to fill. I keep the client size of 324×81. After the 10-pixel top padding, the 8-pixel bottom padding and a 32-pixel button strip, that probably still leaves room for a 20-pixel text box, but I'll check it visually.

The `BPM.Resources` import goes away in every dialog touched. So do the dead `_pnlBottom` fields and the per-control `Dock = Fill`. A test should open each dialog and check three things: the OK and Cancel captions come from the localized strings, `AcceptButton` and `CancelButton` are the base buttons with the right `DialogResult`, and `InputFormatDlg` still shows the passed format, or an empty string when it is null.